Line studies and indicator labels cannot get brushes from one shared place in the indicators code. They need a brush built from a colour name or code such as "Orange" or "#FFA500", plus standard border and background brushes for the label boxes drawn on lines. Without these, every caller repeats the same setup, and the look of the label boxes can drift between them.

Today the static helper class in JalvaDor.Indicators only offers counting utilities. Code elsewhere that draws line labels needs a brush from a colour string, a grey border for the label box, and a light fill behind it. Because that code is changing in the same effort, with dots now taking Brushes.Transparent and shapes added through Parent.Children, brushes are clearly the working currency. So I add a string-to-Brush helper here. It delegates to Factory.BrushFactory.Create, so parsing of names and hex codes happens in one place and is not reimplemented with a ColorConverter. That also keeps it symmetric with the new Brush.Serialize extension, which writes text that BrushFactory reads back.

For the label box I expose TextBorderColor (Gray) and IndicatorTextBackground (WhiteSmoke) as static readonly SolidColorBrush fields. They are shared instances, so callers must not mutate them. Freezing them would be a sensible follow-up. A test should check that "Orange" and "#FFA500" give the same colour, that a serialized brush round-trips through GetBrushFromColor, and how invalid or null input behaves, which still needs a look in BrushFactory.